In FrmNotaFiscal, the comments above the ResetBindings calls for the NF-e item grid and the duplicata grid read badly: "a reset leaves one row a record". They should state plainly that the reset makes the grid show one row per record, so future maintainers understand why the reset is there.

After adding a row, both the Itens_NFeBindingSource and Duplicatas_NFeBindingSource handlers call MoveLast, then EndEdit, then ResetBindings(False). The comment above the reset says Mono's grid counts the new row twice, once when it is added and once when it is committed. It ends with "a reset leaves one row a record", which is garbled English. The intent is clear: the reset makes the grid show a single row for each record. I'm rewording that last clause to "a reset shows one row per record" in both places so the two blocks keep matching.

This touches comments only, so the MoveLast/EndEdit/ResetBindings sequence and its behaviour stay exactly as they are. Nothing needs a test. At most I'd build to confirm nothing else shifted, and grep the project for the same phrase in other forms that have the same workaround.